The local names in the IMAP connection test and the save-file handlers say something other than what the variables hold, and that makes the code hard to follow and easy to break. The suffix that may be appended to a user name is called `userNameIDSynch`. The name actually used to sign in is called `keepEmail`. The suggested default file name is called `destinationFolder`. I want these renamed so each one says what it holds. Behaviour must stay exactly the same: the same host, port, sign-in name and dialog defaults.

In the connection test, the code first calls UpdateProgressBar(-1). It then picks the host and port from conversionType. Types 22 and 28, 24, 29 and 30 each set a fixed host from ResourceStrings and port 993. Further down, when the host and port text boxes are both non-empty, it takes the host and port from those fields. Alongside this it sets a string that is either empty or a suffix from ResourceStrings, and that string is named userNameIDSynch. The name suggests some synchronisation ID, but the value is only ever searched for in, or appended to, the account name. The existing comment already calls it a suffix. The name misleads, so I want to call it userNameSuffix.

The next part copies imapUser into keepEmail. If the trimmed, lower-cased user name does not already contain the suffix, it builds the ImapClient with the name plus the suffix and appends the suffix to the copy. After the test, it disposes the client and writes the copy back into imapUser. "keepEmail" does not say that this is the name actually used to sign in, and that it may differ from what the user typed. signInName says it, and matches the comment about the conversion signing in with the same name that was tested.

In the two save-dialog branches, a string made from ResourceStrings.GetString(5178) plus a formatted timestamp is stored in destinationFolder. It is assigned to saveFileDialog.FileName, and in the first branch it is reassigned after a successful ShowDialog. It is a default file name, not a folder. Calling it defaultFileName fits both its content and the comment that the dialog proposes it again next time.

I am keeping this to a rename, with no restructuring. It would be tempting to tidy the Contains check. With an empty suffix, Contains is always true. The check also compares a lower-cased name against the suffix as stored, so case matters on the suffix side. Changing either of those would change which sign-in name is used, and that is outside this task. The same goes for the odd-looking branches, such as the explicit empty-string assignments for types 29, 30 and the custom host. I leave them as they are.

All of these variables are locals, declared and used within the blocks I am editing. I need to catch every use: the declarations, each branch assignment, the Contains call, both ImapClient constructions, the += on the sign-in name, the final write-back to imapUser, and the comments that mention the old names. In the save path the two branches declare their own locals, so both need the new name. The first branch's reassignment after the dialog closes also needs it. Nothing outside these methods should refer to them, but a project-wide search for the old names is cheap and worth doing. Any leftover reference would fail to compile anyway.

Tests should show that behaviour is unchanged. For a suffixed type such as 22 or 24, a name without the suffix should produce a client and a stored imapUser with the suffix appended. A name that already contains it should be used as typed. For types 29 and 30 and custom hosts, the name should pass through untouched. For the save dialogs, the suggested FileName should still be the resource prefix plus the timestamp, and after a confirmed save in the first branch it should be reset to that same value.